The settings service answers property lookups (by extension type name and group name) by caching a whole SettingsCard object built from the settings card's dictionary data, although all it ever reads from it is the list of extensions. It should keep only a read-only list of the extension descriptions and answer the same lookups from that list. The results must stay exactly as they are today: case-insensitive type-name matching, and no cached value (retried later) while no user session exists.

Today the private Settings property builds a new SettingsCard from the data that session.CardManager.GetDictionaryData returns for the settings card ID. This happens the first time a UserSession is available, and the result is stored in the settings field. If there is no session, the field stays null and the next call tries again. GetPropertyObject then reaches through Settings.Extensions and uses the first extension whose TypeName matches extensionTypeName in upper-invariant form. After that it picks the setting group by name.

The lookup only ever touches the extensions, so I want to cache what it uses. I'll change the field and the property to a ReadOnlyCollection<SettingsCard.ExtensionInfo> and fill it through SettingsCard.ExtensionInfo.FromSettingsCard on the same dictionary data. A read-only collection says plainly that the service only reads this list and never changes it. The lookup then calls FirstOrDefault on Settings directly, with the same upper-invariant comparison as before. The name SettingsCard is probably ambiguous among the namespaces this file imports, so I'll add a using alias that points at CalleFen.Platform.Cards.ObjectModel.SettingsCard. The variant-type write in the row field setter and FieldTypes.GetVariantType are being dropped at the same time. Other callers of GetVariantType and VariantTypePrefix still need checking before they go.

The lazy-load behaviour stays as it is: null without a session, then retried. I still need to check what happens when GetPropertyObject runs while Settings is null, because the old code would also have dereferenced null there. A test should pin down three things. A mixed-case extensionTypeName must still find its extension and group. A missing extension must still take the not-found branch. A first call without a session must not cache anything.